On the stored-time vehicle form, the "按单位增加" (add by unit) link next to the free-time field does nothing when clicked. Operators should be able to enter extra free time in hours, days, weeks or months and have it converted to minutes in that field, so they don't have to calculate minutes by hand.

Right now linkLabel2 is created in the designer section with its text "按单位增加", a location and AutoSize, but nothing is attached to its LinkClicked event. So the control looks clickable and does nothing, and operators have to type raw minutes into numeric_freeTime. A unit-conversion dialog, Form_FreeTimeUnit2, already exists. It probably takes the current minutes as a long and exposes the converted value as `time`. I still need to check its constructor and that `time` really is in minutes.

The fix is to add a handler, linkLabel2_LinkClicked. It opens that dialog seeded with the current numeric_freeTime value. Only on DialogResult.OK does it write unit.time back into the field, so Cancel leaves the field untouched. I wrap the dialog in `using` so it gets disposed, and I register the handler in the same place where linkLabel2 is set up. One edge case: if `time` is larger than numeric_freeTime.Maximum, assigning it throws. A test should cover OK versus Cancel and a conversion whose result is out of range.